Looking up which doctors a user works for in a hospital fails today, because the lookup throws a not-implemented error. Any screen that relies on it breaks. It should return the user's doctor codes for the given hospital, in a stable order.

GetMarkedDoctors takes a user code, a hospital code and two string arguments, and right now it only throws NotImplementedException. Anything that asks for the doctors a user is linked to therefore fails at runtime. The link between users and doctors is probably kept in USER_DOCTOR, keyed by US_CODE and MH_CODE. I'll select DO_CODE there, filtered by those two keys and ordered by DO_CODE, and go through DataHelper.GetTable with @p0 and @p1 parameters, like the neighbouring methods do.

The purpose of value3 and value4 is unclear, so I'm leaving them unused rather than guessing. The callers still need a look to be sure they don't depend on those arguments. A user with no links should get an empty table, not an error. A test should seed USER_DOCTOR rows for two hospitals and check that only the rows for the requested hospital come back, sorted.